The stock-card consistency check, run from a card's tools_FIFO_Recount tool, reports differences between MJ_FIFO and the card's movements where none exist. It adds up every document item on the card, including items never posted to stock, items of cancelled delivery notes and their cancellation documents, and it ignores stock that transfers moved between cards without warehouse documents. Users get false warnings, and a repair run could set the card to a wrong balance. The check should count exactly the movements that actually changed the card's stock, so that a card kept consistent by normal work shows no difference.

Today ShowFIFOConsistencyCheck compares isnull(K.MJ_FIFO,0) with one subquery: the sum of Mnozstvi_Prijem minus Mnozstvi_Vydej over all DOKLADY_Polozky rows with that ID_SkladKarta. That sum does not match how stock is actually written. Only items with PrijmutoNaSklad = 1 touch MJ_FIFO. The cancellation path in Vydejka is being tightened to return only posted items. It inserts the cancellation document's items without setting PrijmutoNaSklad and adds the quantity back through a separate UPDATE. Transfers that Transfer writes without warehouse documents change both cards' stock but leave no DOKLADY_Polozky row at all. Each of these makes the check disagree with a correct card.

I want the movements to mirror the writers. The first part keeps the DOKLADY_Polozky sum but limits it to PrijmutoNaSklad = 1, and it left-joins DOKLADY_Prijemky on ID_Prijemka to drop items whose document has Je_Storno set. A cancelled delivery note's issue and its return then both disappear, because the cancellation items are not posted. Excluding the original is cleaner than trying to pair it with its cancellation document. I use a left join with isnull so that items whose header has no Je_Storno value still count. The second part adds DOKLADY_Prevody_Polozky rows where the card is the source or the target, with no ID_Vydejka (isnull(...,0)<1) and a non-null Mnozstvi_Prijem. On the target card Mnozstvi_Prijem is added, and on the source card Mnozstvi is subtracted. Rows with a null Mnozstvi_Prijem are probably not yet received, so I leave them out entirely. I still need to confirm that Transfer does not decrement the source before receipt. Transfer 032 keeps its posted items on a delivery note and a receipt. Its rows carry ID_Vydejka and are already counted through DOKLADY_Polozky, so counting them again here would double them. A row whose source and target are the same card nets to Mnozstvi_Prijem minus Mnozstvi through the two CASE expressions.

The rules that go with this sit elsewhere. Vydejka's storno and Delete return only posted items, and Delete must not return stock twice for a delivery note that is already cancelled. Slucovani has to move DOKLADY_Prevody_Polozky source and target cards onto the kept card, or the merged card's transfers are lost from the check. The summary comment on the class should describe the new definition.

Tests in SkladKartyTests should open the card by double-click, run tools_FIFO_Recount and collect the message boxes. They should pin down three cases: a posted receipt gives no difference, a cancelled delivery note leaves no difference, and a document-less transfer leaves no difference. Cleanup has to remove the DOKLADY rows, the transfers and their items.